The level-select director still loads and unloads its audio bank through the old GothAudioBankType enum and imports CoreFramework.Director. The audio bank identifiers are being migrated across the project's directors, so this scene should use the same bank keys as the rest.

Right now this director loads the level-select bank in its setup, straight after casting the AudioService to GothAudioService. It unloads that same bank on teardown, but only if m_audioService is non-null, and then clears the field. Both calls pass GothAudioBankType.LevelSelect. The other directors are moving their banks, sounds, scenes and notifications onto key constants such as AudioKeys.AudioBanks.k_levelSelect and SceneIdentifiers. If this file stays on the enum, it is probably left on an API that is going away. I'll swap both calls to AudioKeys.AudioBanks.k_levelSelect and keep the null guard and the order exactly as they are. I'll also drop the `using CoreFramework.Director;` as the other directors do. GlobalDirector still has to resolve from what remains, so that needs a compile check.

The key must match on load and unload, because a mismatch would leak the bank or unload the wrong one. The landing director also loads the level-select bank, so both files should use the identical constant. That landing director unloads the lobby bank, which probably deserves a separate look. A test should load this scene and confirm that the level-select bank is loaded while it is active and released when it is disposed.